The helper that lists the checked indicators for a measurement direction also returns each indicator's manual entry row. Both the manual-level save and the statistical-level calculation use this helper, but only the manual path needs those rows. The statistical path still has to carry them and unpack a column name from each pair, which couples two unrelated concerns. I want the helper to list indicator columns only. The manual path should look up the manual entry row it needs itself. The levels saved, the columns queried and the direction rules (0–2 full set, 3–4 Peak only) must all stay the same.

Today `IndicatorsOfDirection` builds an array of tuples. Each tuple holds a checked flag from `TimeIndicators`, `BandIndicators` or `ProximityProbeIndicators`, a column name, and the matching `ManualEntryRow` taken from `GlobalVariables.Data.ManualEntry`. It keeps the checked ones and returns pairs of column and row. Directions 3 and above get only Peak. Lower directions get OverallVelocity, Peak, RMS, Kurtosis, CrestFactor and Band1 to Band6. The manual save path turns the pairs into a dictionary of column to Reference, Warning, Alarm and Danger. The statistical path uses only `indicator.Column`, both to build its SELECT against MeasureTable and to key the levels it saves.

The coupling is the issue. A helper that decides which indicators apply to a direction has no reason to know about manual entries. Because of it, the statistical loop works with tuples it only half uses. I want the helper to return a plain list of column strings, so both callers share one definition of "which columns", and only the manual path deals with manual entries.

On the manual side I still need to get from a column name to its `ManualEntryRow`. The manual entry's properties are named exactly after the indicator columns. The old tuple code shows this, pairing "Peak" with `entry.Peak`, "Band3" with `entry.Band3`, and so on. So I can get the row with `typeof(ManualEntry).GetProperty(column)` and read it off `GlobalVariables.Data.ManualEntry`. One alternative is a hand-written switch from column to property, but that repeats the list of eleven names a second time and can drift from the helper. Another is to keep the tuples, which is the coupling I want to drop. Reflection relies on the naming convention, so I'll state that convention in a comment at the lookup.

Edge cases. If a column is ever added to the helper without a same-named property on `ManualEntry`, `GetProperty` returns null and the call throws. I accept that as a loud failure rather than a silent skip, and the comment points at the rule. If the property exists but its value is null, reading `entry.Reference` throws. The old code would have thrown the same way on `i.ManualEntry.Reference`, so behaviour does not change. The `levels.Count == 0` check that skips rows with no checked indicators still applies. Reading `GlobalVariables.Data.ManualEntry` inside the per-column lambda instead of once per call is a negligible cost next to the database work.

Nothing else should need to change. The helper is private and has only these two callers. In the statistical loop I rename `indicator` to `column` and use it directly in the query text and as the dictionary key. The SQL text itself stays the same apart from the variable name. The doc comment on the helper should now describe it as returning the columns of the checked indicators.

A test should pin down that, for the same checked indicators and manual entry values, the manual path saves the same level arrays per column as before. It should cover one direction in 0–2 and one of 3 or 4, where only Peak appears. It should also check that unchecked indicators are left out on both paths. Ideally, a check confirms that every column the helper can return resolves to a `ManualEntry` property, so a future naming mismatch fails in the test rather than at save time.